The UI tests only check that a layout XML becomes a placed window tree; nothing exercises input. A real mouse click on a button in a loaded layout is never simulated, so we can't tell whether it fires the button's click delegate, the static button-action event with its message, and the metrics event tagged with the button's text id. Please add a test that drives a click through the engine and checks all three.

The existing fact test opens a layout and asserts sizes and screen positions set by the stylers, so the layout pipeline is covered but input is not. The main input path is a button click, and from that one gesture three outputs are expected: the instance `OnClickDelegate`, the static `cuiButton.onButtonAction` event carrying the button's action message, and a metrics event going to writers registered with `cmManager`. Any of these could quietly break without a test.

I plan to drive it through the engine host rather than calling a click method on the button, because the point is to show that engine input reaches the button. The catch is the coordinate systems. Castle positions have y growing downward, while the engine's Input reports y growing upward. So I'll add a `mouseAt` helper that sets the position to `Screen.height - y` and steps once so hover state updates. A `click` helper then presses button 0, steps, releases and steps again. Step timing probably matters, since the button likely reacts on release and needs a frame between press and release.

The test loads a dynamic text entry `Test.Go` so the button's id resolves, opens `Controls.xml`, finds "Go", and clicks at (140,115), which should lie inside its rectangle (this needs checking against the layout). The static event handler is removed in a `finally` so it can't leak into other tests. I'll assert exactly one click, a message list of just "next page", and a recorded event with ID `Test.Go` and description `cuiButton.clicked`.